When the integration settings are saved with integrated login enabled and a required field (platform user name, password, web key or homepage address) is empty, the settings form has to stay open on that field. Today that outcome depends on a form-level flag that the save routine sets and that the save handler resets and then reads. This is fragile and hard to follow. Whether the form closes should come straight from the validation result of that one save, with no shared state that other code could leave stale. What the user sees should stay the same.

Right now `do_save_webapi1` is void. It clears the field `webapi1_valid` at the start, returns early after showing a message box and focusing the empty control when one of the four required checks fails, and sets the flag back to true once `useit` has been stored. The save handler for the integration tab sets `webapi1_valid = true`, calls the save routine for whichever inner tab is selected, and closes the form only when `sender` is non-null and the flag is still true. This works, but the only link between "validation failed" and "don't close" is a mutable class field written in two places. Anyone reading the handler has to know the callee's side effect, and any other caller could leave the flag in an odd state.

I'll turn `do_save_webapi1` into a `bool` method. It returns false on each of the four early exits and true at the end. I'll drop the field completely, and the handler will hold the result in a local `valid` that starts at true and is overwritten only on the `tabPage_wepapi1` branch. I'm keeping the existing string comparisons, misspelled name included, because the comment says they must match the designer. Returning the value is better than keeping the field and just documenting it: the result is scoped to one call and the compiler checks it.

The semantics should match today's exactly. The webapi2 branch and any unmatched tab leave `valid` true, so the form still closes. A null `sender` still never closes. The true return comes after the `cfg_save` call whether or not that call succeeds, just as the flag was set to true before saving. So a failed save still shows its own message and closes, same as now. I'm not changing that here. With `cbx_rpt` unchecked, none of the checks fire, so the method returns true.

I still need to search for other references to `webapi1_valid` and other callers of `do_save_webapi1`. A caller that ignores the return value still compiles, but it may have relied on the flag. A test should cover these cases. With integrated login checked and any single required field empty, the form stays open and focus moves to that control. With all four fields filled, or with login unchecked, the form closes. With `sender` null, it never closes.